The invoice and credit-note import windows give the opener no way to hand over the records to list. Each needs a constructor that takes a tuple of the source clients and the invoices or credit notes to offer, and fills its selectable list from that tuple. Opening these pickers should show exactly the items the caller chose. It should also behave like the other selection windows, which are being given the same kind of parameterised constructor.

Today Import_FactureViewModel and Import_AvoirViewModel declare a Result flag and a reactive BindingList of SelectableObject wrappers, but nothing fills that list from what the opener knows. The opener already holds the clients and the matching invoices or credit notes, so the view model should take them directly. The sibling windows are getting constructors in the same shape: ImportAdresseViewModel takes a tuple, ManageClientViewModel takes a collection, and each sets Result to false, builds List and calls EndConstructor. These two should match.

The signature is a Tuple of List<Vue_Client_List> and List<Vue_Facture_Client_List>, and the same for Vue_Avoir_Client_List. Only Item2 feeds the list. Item1, the clients, is kept in the signature because the caller holds it and may need it later, but I don't use it now. Unlike Import_CPVViewModel, there is no fallback that queries a data store when Item2 is missing. The opener always has these items in hand, and an async Task.Run(...).Wait() here would only add blocking for no benefit.

If the tuple or Item2 is null, the window shows an empty list rather than throwing. Each item is wrapped unselected. The file needs System.Linq for Select and ToList. The callers that open these windows still need a look, to make sure they now pass the tuple. A test should check that the list count equals Item2's count, that every entry starts unselected, that a null tuple gives an empty list, and that Result starts false.